The model viewport code, like several other UI and test-hook files, writes out long namespace paths inline. In this file, every number formatted for the verbose log repeats the full System.Globalization path to the invariant culture. That makes the log lines long and hard to scan, and it is out of step with files that import their namespaces at the top. I'd like this file tidied so it reads like the rest. The log output has to stay exactly the same: same invariant formatting, same format strings, same messages.

Today ModelViewportView builds several verbose log messages, and each one formats numbers with ToString plus a fully spelled-out System.Globalization.CultureInfo.InvariantCulture. This happens in the drag-start message with the frame height, the wheel delta in the zoom handler, the frame size and pixels-per-point line in the resize path, and the P helper that prints a Vector2. The file already has using directives for System, KydlCore.Ui, UnityEngine and UnityEngine.UIElements, but not for System.Globalization. That missing import is the only reason the long form is there.

The fix is to add a using for System.Globalization and shorten each occurrence to CultureInfo.InvariantCulture. I considered adding a small helper for invariant formatting, such as a local function wrapping ToString. That would also remove the repetition, but it adds a new name and changes how the calls look compared with the other files being cleaned up the same way. Those files, such as HillGrid, HillHooks and the details view, simply import System.Collections.Generic, UnityEngine, KydlCore.Common and similar namespaces, then drop the qualifiers. Matching that keeps the codebase consistent.

Before adding the import, I should confirm that no type named CultureInfo in UnityEngine, UnityEngine.UIElements or KydlCore.Ui clashes with it. I'm not aware of one in the Unity namespaces, but it is worth a compile to be sure the name still resolves to System.Globalization.CultureInfo. The format strings "0", "0.##" and "0.###" and the invariant culture stay as they are, so decimal separators in the logs remain dots on every locale. Nothing else in the file's behaviour changes: the Changed call, the StopPropagation calls and the Resize logic are untouched.

No new test is really needed, since this is a pure source tidy. If anything should be pinned down, it is that the verbose log text stays byte-for-byte the same under a non-English current culture, for example one with a comma decimal separator. P(new Vector2(1.6f, 2.4f)) should still give "(2, 2)", and a wheel delta of 1.5 should still log "wheel 1.5". Building the project is the main check.